The window-sizing code for monitor layouts uses two boolean flags, `scalething34over` and `scalething32`. These names say nothing about what they represent. One is set when the monitor's aspect ratio is 3.4 or more. The other is set when the ratio is from 2.2 up to but not including 3.4. Anyone changing the layout cases has to look back at the aspect-ratio checks to understand which branch applies to which kind of monitor. The flags should have names that describe the monitor class they detect, so the layout cases are readable. Sizing behaviour must stay exactly the same.

The method computes `monAspectRatio` as `monWidth / monHeight` in double arithmetic and sets two flags from it. `scalething34over` becomes true at 3.4 and above. `scalething32` becomes true when the ratio is at least 2.2 and below 3.4. The two conditions are in an if/else-if, so at most one flag is true, and below 2.2 neither is. The flags are then read inside the `indexNumber` switch. Cases 31, 32, 41 and 42 check the 2.2–3.4 flag and divide `monWidth` into 16/21 and 5/21 portions. Cases 111, 112 and 113 check the 3.4-and-over flag and split the width into quarters. The names look like they come from one example ratio, "32", when the range is really anything from 2.2 up to 3.4. That makes them easy to misread.

I'm renaming them to `isUltraWide` for the 2.2–3.4 band and `isSuperUltraWide` for 3.4 and above. These describe monitor classes instead of single ratios, which fits ranges better. I considered naming them after the thresholds, but that would tie the names to numbers that might be tuned later. I'm leaving the thresholds, the comparison operators, the else-if structure and every width/height formula untouched. I'm also keeping the declaration alignment tidy.

Both flags are locals, so every use is inside this method. I'll replace every occurrence, including case 112, whose `if` has odd extra indentation. A test should pin down the boundaries without changing them. A ratio of exactly 3.4 should take the super-ultrawide branch, exactly 2.2 should take the ultrawide branch, and something like 16:9 should take neither. For a few sample resolutions, the computed width and height for the affected cases should match what they are today.